The collision handlers in the level scripts name their Collision parameter after the script or some unrelated idea, such as Levelfinish, Levelfailtag or DashPoint. This makes the code confusing to read. Each parameter should get a consistent, conventional name across the project. Behaviour must not change.

In LevelFinishTag, OnCollisionEnter takes its Collision as Levelfinish. That name reads like a flag or an object, not the thing that hit us. The handler logs the other object's tag, checks whether it is tagged "Player", and then branches on this object's tag. On "Finish" it enables the Camersaonoff characters and schedules Callwin after 7.5 seconds. On "Finish1" it logs the other object's name and switches the Level2Controls cameras. The sibling scripts show the same habit, with Levelfailtag, Levelfail and DashPoint as parameter names, and SignalLightsOn names its trigger Collider Signallight. I'm renaming every Collision parameter to collision and the trigger Collider to other, to match Unity's own message signatures.

This is a pure rename. Unity dispatches these messages by method name and parameter type, not by parameter name, so nothing about invocation changes. I need to update every reference inside each body, including both Debug.Log calls here, or it won't compile. There is no behaviour to test beyond a clean build, plus a quick play-through to confirm the finish and fail triggers still fire. I'll still check the remaining scripts for the same pattern.